The RPC (Archvision) export path no longer builds against the current scene and material API. Scene nodes now hand back their entity id rather than taking it by reference. Materials are now described by a material type instead of the old flags, and the cull modes have new names. RPC content should export as before. Plain one-texture and 16-texture RPCs should be opaque and back-face culled. RPCs with material id 5 should get two-sided, transparent decal materials, one per texture. Every RPC node should still record its entity id.

Today this handler starts each RPC node with `scene.StartNode(..., ref elemInfo.entityId)` in two places: the content-node path and the mesh path. It builds materials as `vimexp.MaterialDesc` using `Flags.isCulled` or `Flags.isTransparent`, with `CullMode.North` or `CullMode.Both`. The surrounding code has moved to out parameters for ids: `StartElement`, `StartCategory`, `StartPointCloud` and `GetMaterialId` all do this now. `MaterialDesc` now takes an integer material type, which a `MaterialType` enum supplies. So these call sites are stale and need updating rather than working around.

Changing `ref` to `out` is mechanical. The one thing it changes is that whatever was in `elemInfo.entityId` beforehand is no longer passed in. The scene must assign the id. I should confirm that `StartNode` does not read the incoming value anywhere. That is probably true, since `StartElement` just assigns `entityId = EntityStorage.StartEntity()`. Also, `elemInfo.MeshData.CategoriesName` now exists on `RevitMeshData`, so the type name passed to `StartNode` stays the same.

For materials, I need an equivalent for each old flag rather than a literal translation.
- **Culled textures:** the old "culled" textures were ordinary opaque surfaces, so they become `MaterialType.Diffuse`, which is the generic kind, with `CullMode.MD_CM_BACK`. I read the old `North` as back-face culling.
- **Material id 5:** this used "transparent, cull both", which the comment describes as transparent and two-sided. `MaterialType.DECAL` with `MD_CM_NONE` matches that.

I cast the enum to `int` because the constructor takes the table index. The `CullMode` enum is still reached through `vimexp.MaterialDesc`, while the descriptor class itself is referenced unqualified. I should check that both resolve to what I expect. The zero-texture case keeps `new MaterialDesc(0)` and changes only the qualifier.

The branch structure stays exactly as it is:
- The count-zero check is tested first.
- Single and 16-texture materials are only built when `rpcMaterialId != 5`.
- Id 5 adds one material per texture.
- Any other texture count adds no material and leaves `rpcMaterial` null.

The 16-texture branch still returns false when the combined texture `final` is null. I am not changing ordering or counts here, only the API shape.

A test should pin down three things. A one-texture RPC should yield a material whose type is `Diffuse` with back culling. An id-5 RPC with several textures should add that many `DECAL` materials with no culling. After either `StartNode` call, `elemInfo.entityId` should hold the id the scene assigned, and `FinishElement` should receive it.